Exporting and importing a single game variable through the save-data and load-data commands has no test coverage. Nothing checks that a variable written to a file comes back with its earlier value and its custom properties, or that a file holding some other kind of data is turned away without touching game state. I want a test that runs a real export and import through the file dialogs, confirms the restored variable, and confirms that a wrong file is refused with the usual "Unable to load your game data." message. Without it, a regression in either path would go unnoticed.

The harness already runs commands through `Do`, `Play` and `Run`, records dialog titles in `h.Dialogs`, and lets a test queue answers with `h.Answer`. What it does not yet have is a way to get past a file dialog. `CT_SaveDataAs` and `CT_LoadDataFrom` probably open a DialogForm hosting `saveFileDialog_1` or `openFileDialog_1`. So I need a small answer function that finds the form's Save or Open button, clicks it, and returns the form's `DialogResult`. I would rather click the real button than set a result by hand, because then the form's own handling of the file name is what gets exercised. The file name itself I set beforehand through `h.Get<...>` on both dialogs, pointing at a fresh temp path with a `.rxp` extension.

For the happy path I give `score` a custom property, `unit` = `points`, and queue save, overwrite with 9, then load. After the run, `dNumType` should be back at 5, presumably the value `score` starts with, and the custom property should survive the round trip. I also want to pin down that the loaded variable is the same object found by name and that it sits last in `VariableList`. That tells me import replaces the entry rather than leaving a stale duplicate that name lookup might hit first. The recorded dialogs should be exactly "DialogForm:Export Game Data" and then "DialogForm:Import Game Data".

For the refusal case I overwrite the file with a BinaryFormatter-serialized `Version`. That is valid serialized data, but not a variable, so it tests the type check and not just corrupt bytes. A separate player action named "Load" runs `CT_LoadDataFrom` again. After it, `score` must still be 5 and the dialogs must contain "Unable to load your game data."

I clear `h.Dialogs` before the second run so the assertion only covers the failure path. I also delete the temp file at the end. Nothing outside the test file should need to change.